The realtime status tests only check that a panel's connection status reaches a signed-in browser over the notification hub. Nothing checks that a Schlage lock status, reported for a partition, reaches a browser subscribed to that partition. I want a test where a browser joins the "status" stream for partition 3, a lock status is reported, and the browser receives it with the right lock identifier and engage status. Without it, a regression in lock status delivery would go unnoticed.

The existing test starts a SignedInWebServer and connects a HubConnection to "rt/notificationHub". It uses long polling, routes through the test server's handler and sends the session cookie. It waits up to 60 seconds for a "status" message and asserts on the panel's statusId and "Online" connection. That covers panels only. Lock status goes through a separate reporter method, SchlageLockStatus on IRealtimeNotificationReporter, so it has no coverage, including the partition-scoped routing that decides which browsers receive it.

I'll add a sibling test built the same way, so both tests exercise the same transport, cookie and handler wiring. After StartAsync, it calls Init with "status" and partition 3, resolves the reporter from the factory's services, and reports lock "lock-1" on partition 3 with engage status "Secure". The reporter lives under ProtectorNet.Controllers, so the file needs that using. I'll receive the payload as JsonElement rather than a dictionary. That lets me read string properties directly with GetProperty and GetString, and it pins the camelCase names "statusId" and "engageStatus" that the browser actually sees. The other argument values are mostly placeholders, and I should check their order against the method signature.

The TaskCompletionSource uses RunContinuationsAsynchronously so the hub callback doesn't run the test's continuation inline. The test should pin three things: a subscriber on the matching partition receives the message, statusId equals the lock id, and engageStatus equals the reported value. A mismatched-partition negative case could come later. It would need a timeout-based wait, which makes it slower.